Much of the generated Content Web Services proxy sits behind a compile symbol that is never defined, so it is not built. Operations like RunReport, UpdateCategory or the member lookups by login name cannot be called. The ContentServiceClient is missing. The known-type list on ServiceDataObject2 is cut down, so responses with value or object types probably cannot be read. The whole proxy should always compile, so any service operation and its data types can be used without editing build settings.

Today each proxy file opens with a note that types and operations nothing in the connector uses stand within #if CWS_FULL_PROXY, and that symbol is not defined. So ServiceDataObject2 only carries the XmlInclude for PageHandle. The includes for IntegerObject, StringObject, DataValue, StringValue, RowValue, TableValue, ChunkedOperationContext, BooleanObject and FileAtts drop out. The same applies to the first type in this file, to ContentServiceClient, and to whole runs of explicit interface methods on the MemberService and DocumentManagement clients. If the service sends an xsi:type the serializer was never told about, reading it will probably fail. Any new use of a guarded operation also fails to compile.

I could define CWS_FULL_PROXY in the project instead. But that leaves a conditional whose only job is to hide generated code, and the header comments would keep claiming "not held". I'd rather delete every #if/#endif pair and the header notes, so the files read as the plain generated proxy.

The removal has to be complete across all proxy files, including the ones I am not touching in this area. The ServiceDataObject2 includes use typeof on types that live inside other guarded regions. If one guard stays, the build breaks on an unknown type, or an interface member has no implementation on its client class. I still need to check that nothing else in the solution defines the symbol or relies on the trimmed shape. A test should confirm the project builds, and that ContentServiceClient can be constructed. It should also confirm that XmlSerializer can round-trip a ServiceDataObject2-derived StringValue or RowValue.